The login screen code uses misleading names. The validator for account and password input is named as though it checks for natural numbers, but it actually accepts letters and digits. The server-selection setup also uses IP-style names (iplist, iple, getSelectIP, selectIP) for what are really server display names and an index. These names mislead anyone reading or extending the login flow and invite wrong assumptions about what input is allowed. I want the names to describe what the code really does, with no change in behaviour.

In LoginUI, IsNatural_Number builds a Regex on ^[A-Za-z0-9]+$ and returns whether the string matches. So it accepts any non-empty run of ASCII letters and digits, not just natural numbers. The login handler calls it on form.set_Account.text and form.set_Password.text and shows MessageTexture.mask_10 on failure. Anyone reading the call site would assume only digits are allowed, which is wrong. Renaming it IsAlphanumeric makes the intent match the regex. I'm not changing the pattern itself: the behaviour is what's wanted, and the name is the bug.

In the server list setup, the list built from _serverList holds each server's Name, not an IP. The saved preference from Login.GetPref_GameIP is looked up by IndexOf in that list, falling back to 0 when missing, and the result goes to form.ic_SelectIP.value. I'll rename the list to serverNames, the loop variable to server, and the saved value and index to savedGameIP and selectedIndex. The fallback stays the same. I'll leave GetPref_GameIP and ic_SelectIP alone, since they belong to other code and the form layout.

The method is public, so before renaming I need to search the project for other callers of IsNatural_Number. I expect none, but it needs a look. A test should pin down that the renamed validator still rejects an empty string, symbols and spaces, accepts mixed letters and digits, and that an unknown saved server name still selects index 0.